Every SocketWrapper instance currently shares one connection state: the success flag, the stored exception and the timeout wait handle. Two wrappers connecting at the same time can read each other's result or wake each other early. A late callback from an earlier, timed-out attempt can also overwrite the outcome of a newer one. Each wrapper should track only its own current connection attempt. A malformed address should fail before any socket is created, so no stray socket is left behind.

Today IsConnectionSuccessful, socketexception and TimeoutObject are static, and CallBackMethod is static as well. ConnectIP resets the shared ManualResetEvent, creates a socket, calls BeginConnect and waits up to 2000 ms. The callback sets the shared flag and exception and signals the shared handle in its finally. So if one wrapper's callback fires, any other wrapper waiting in ConnectIP wakes and reads a result that isn't its own. There is a second problem even within one wrapper. If an attempt times out and ConnectIP is called again, the old socket's callback can still arrive. Its finally then signals the handle and writes the flag for the new attempt.

I'm making the three fields and CallBackMethod instance members, so each wrapper has its own state and wait handle. I could have kept them static behind a lock, but that only serializes all connects and doesn't fix the stale-callback case. For that I compare asyncresult.AsyncState with the current _socket and return early on a mismatch. BeginConnect already passes _socket as its state object. The check comes before the try, so a stale callback neither signals nor touches the flag. I should still look at whether the rest of the callback, outside what I'm changing, relies on anything static.

IPAddress.Parse moves ahead of the socket creation. A FormatException then leaves no new, never-connected Socket assigned to _socket. Reset still runs first, as its comment requires. Tests should cover two wrappers connecting concurrently to different endpoints, each getting its own result. They should also cover a timed-out attempt whose late callback does not end or alter a following attempt, and a malformed address that throws before any socket exists.